The stream and component registry for a project area is used from more than one thread, for example a background refresh running while the UI looks up streams or components. Today the stream list and the per-stream component map are read and modified without consistent synchronization. This can produce enumeration errors during a refresh, lookups that return stale or missing entries, or a component list that gets fetched twice for the same stream. All reads and writes of this shared state should be properly serialized, so concurrent refreshes and lookups behave predictably and never throw.

The class already has an `instanceLock`, but it is applied unevenly. `RemoveAllComponentsFromStream` checks `componentListByStream.ContainsKey`, reads the entry and only then takes the lock to call `Remove`. `GetComponentsForStream` checks and reads the dictionary outside the lock and locks only around `FetchComponentsForStream`. `GetStreamWorkingCopy` walks `streamList` with a `foreach` and no lock at all. The refresh path calls `streamList.Clear()` and `componentListByStream.Clear()` unguarded. `FetchStreamsForProjectArea` clears `streamList` and then reassigns it from `FilesystemClient.DefaultInstance.GetStreamsForProjectArea`, also unguarded.

The real problem is check-then-act sequences that span the lock boundary, plus readers that hold no lock. A `foreach` over `streamList` while another thread clears it throws an InvalidOperationException. A `ContainsKey` followed by an indexer read can throw KeyNotFoundException if another thread removes the key in between. In `GetComponentsForStream`, two threads can both miss the cache and both fetch. So I'm moving each check-and-act inside a single `lock(instanceLock)` block: the `foreach` in `GetStreamWorkingCopy`, the contains/read/remove sequence in `RemoveAllComponentsFromStream`, the cache check plus fetch in `GetComponentsForStream`, and both `Clear` calls on refresh. In `FetchStreamsForProjectArea`, the clear and the reassignment go together under the lock, so no reader sees a half-built state.

Another option would be swapping in concurrent collections. But `streamList` is a plain list that gets replaced wholesale, and the code already uses `instanceLock`, so extending the existing lock is the smaller and more consistent fix. One cost is that the remote call `GetStreamsForProjectArea` now runs while the lock is held, so lookups block during a stream fetch. That is acceptable because it is the same behaviour the component fetch already has. C# `lock` is reentrant on the same thread, so nested acquisition is fine if `FetchComponentsForStream` takes the lock internally, though I should check it. The refresh path releases the lock after clearing and before calling `FetchStreamsForProjectArea`, which locks again, so a reader can briefly see empty collections. That is a tolerable window, not an exception.

Some places still need a look. `FetchStreamsForProjectArea` returns `streamList` itself, so callers iterating that reference outside the lock can still race with a later refresh. `RemoveComponentsFromStream` and other members that touch `componentListByStream` should be audited for the same pattern. The `fetchedStreams` flag is still set outside the lock.

A test should run `GetStreamWorkingCopy` and `GetComponentsForStream` in a loop on several threads while another thread repeatedly refreshes and calls `RemoveAllComponentsFromStream`. It should assert that nothing throws. It should also check that concurrent first calls to `GetComponentsForStream` for the same stream trigger only one fetch.